During the night battle, calling the alert box throws a not-implemented exception, so any alert crashes the fight. Alerts should show their title and description, stay up briefly, a little longer for a boss, then disappear by themselves.

Right now InitAlert throws NotImplementedException, so every caller in the night battle dies on the first alert. The box needs two text fields it can fill, title and description, which I expose as public Text references to wire in the editor. Then it activates itself and hides after a delay. I use a coroutine rather than a timer in Update because the box only needs one delayed action. The other floating pieces of the battle (buff text, battle text) are being filled in the same way, so the pattern matches.

There is one edge case. A second alert can arrive while the first is still showing. If I don't stop the pending coroutine, the earlier hide fires early and cuts the new alert short. So I call StopAllCoroutines before starting a new wait. The wait is 3 seconds for a boss and 2 otherwise. The System import goes, and System.Collections and UnityEngine.UI come in. A test should check that the texts are set, that the box is active right after the call, and that it is hidden after the wait. It should also check that a repeated call restarts the timer.